The garage paint test only checks buying the third swatch. It verifies that the colour is applied, the price button hides, the tick moves off swatch 1, and all of this survives a reload. Swatches 2, 4, 5 and 6 are never exercised, so a wrong colour index, a mis-wired lock event or a lost save for any of them would go unnoticed. Every purchasable swatch should get the same coverage. Separately, the car-selection test in the shop flow asserts incidental state beyond what it sets out to check. Those extra assertions should go.

Right now ABoughtPaintSwatchIsAppliedTickedAndRestoredOnTheNextStart is a single fact with swatch 3 hard-coded. It opens the paint panel on Car_0 and sends paintLock3Pressed and purchaseUpgrade. It then expects carPaint1.color to equal carPaintColours1[2], the coins to drop to 70 from the 120 the garage starts with, paint3PriceButton to be hidden and PaintTick_3 to be shown instead of PaintTick_1. After "load 1" it checks that the tick and the hidden button persist and that paint2PriceButton is still shown. Nothing in this touches the other swatches, and their wiring is exactly the kind of copy-paste code that breaks one slot at a time.

I'll turn it into a theory over swatches 2 through 6. Swatch 1 is the default and is already ticked, so it has nothing to buy. From the parameter I derive the price button name, the tick name, the lock event name and the colour index, which is the swatch number minus one because the array is zero-based. For the "an unbought swatch still shows its price" check after reload, I can't always use paint2PriceButton, because for swatch 2 that is the one just bought. So swatch 2 compares against paint3PriceButton and every other swatch compares against paint2PriceButton. Fresh.Run has to receive the swatch so the fresh run invokes the same case. It probably already accepts an argument array, but I'll confirm that overload before relying on it.

One assumption deserves care. Keeping the assertion that Coins ends at 70 for every case means each swatch must cost the same as swatch 3. If any swatch is priced differently, that case will fail. That is worth knowing rather than masking, but I need to check the prices before deciding the expectation is right for all five.

In the car-selection test I'm dropping two assertions: the check that purchaseConfirmPanel has alpha 0 after pressing Car_5, and the Coins = 100 preference check at the end. That test is about which car gets selected and which panels open. These look like incidental state rather than what the test sets out to verify, so I'll take them out and keep the SelectedCar checks that carry the intent.